In the FMAddIn class, two #region labels hold ticket-tracking notes instead of saying what they enclose. One is mangled text with a repeated token and no space before "concern". This makes the file hard to navigate in the editor's outline. Replace them with short descriptive names.

The FMAddIn class groups code with #region directives. Two of the labels read like leftover issue-tracker notes. The first names a RUNQ concern about prefixing enum values and removing duplicate enums, yet the region holds the public API enums whose numeric values macros depend on. The second is a garbled ALFFM note about cancelling notes before closing, yet it wraps the BeforeLogOff event and the beforeLogOff method. When a region collapses, the editor shows only its label. These labels say nothing useful about the contents and may point readers to work that isn't relevant here.

I will rename them to "API enums" and "BeforeLogOff event". That keeps the existing angle-bracket style, which the code uses for both labels. Region labels are editor-only and have no effect on compilation or behaviour, so nothing else needs to change. The matching #endregion lines carry no text that would have to match. No test is needed beyond checking that the project still builds.